The scenario files that the play tests load carry ordering prefixes such as b19_, b20_, e1_, f3_ and g6_ in front of their names. These letter-and-number codes say nothing about what the scenario covers, and they leak into test code and comments. A reader has to look up "b22" to learn that it is the lobby chat. The scenarios should be known by descriptive names only: account, transfer, lobby chat, board and so on. Every test and comment that refers to them should use those names, and each test should still load the same scenario it loads today.

Every test in AccountTests calls Play.Run and passes it a scenario file name, a string of scripted actions, and a phone-preferences blob. Today those names carry prefixes like "b19_account.txt", "b20_transfer.txt", "b22_chat.txt", "b23_royal_seal.txt", "b24_promotion.txt", "b25_exchange.txt", "b26_weekly_dungeon.txt", "b27_level_up.txt" and "e1_board.txt". The prefix appears to be a batch-and-sequence code. It tells a reader nothing, and it goes stale whenever scenarios are regrouped. The goal is names that describe the scenario, so I will drop the codes and keep the descriptive part.

Dropping the prefix is not always enough. There are two transfer scenarios: "b20_transfer.txt" drives registering a code from the options and then using it on another phone, while LoginServerTests uses "a5_transfer.txt" for signing in with a code at the title. Stripped, both would become "transfer.txt" and collide. So the options one becomes "transfer_register.txt" and the title one "transfer_sign_in.txt". In the same way, "b22_chat.txt" becomes "lobby_chat.txt", because "chat" alone would be ambiguous once in-game chat scenarios exist. Everything else reduces cleanly to its suffix: account, royal_seal, promotion, exchange, weekly_dungeon, level_up, board.

Renaming the files is one option. The other is to keep the files as they are and have Play.Run map old prefixes to new names. That would hide the mismatch instead of removing it, and the tests would keep spelling the old codes. I prefer one consistent rename across the scenario directory and every caller, so each name in a test is the actual file on disk.

Several tests share a scenario: the two account tests, the options-links test, the collection book and the sound sliders all use "account.txt". The music test in this file reuses GameTests' "board.txt". Each of these call sites has to move together, or a test will fail to find its file. The rename also reaches outside this file. GameTests uses e1_board and mentions d2_match_to_game in comments. GameEvents has comments pointing at e1_board and e4_occupy, and its lobby tests use f3_last_play, e21_lobby_guidance, e21_tutorial and e21_tutorial_exit. LoginServerTests and ConnectionTests use a5, a6, g5 and g6 files. Comments matter too: a comment that names "e4_occupy.txt" after the file is called "occupy.txt" misleads. I should also search for any remaining prefixed literal, whether in other test classes or in whatever copies scenarios into the test output, and for any other pair of names that would collide once prefixes go.

This changes no behaviour: the action scripts, phone blobs and assertions stay exactly as they are. The real check is that the whole suite still passes. A missing or misnamed scenario should surface as a failure to load, not as a silent empty run. I should confirm that Play.Run fails loudly on an unknown file name. If it instead returned empty output, assertions like Assert.DoesNotContain could pass by accident. A quick test that loads a deliberately wrong name and expects an error would guard that.

Finally, the two transfer tests are worth checking by hand. ATransferCodeRegisteredInTheOptionsSignsInAnotherPhoneAtTheTitle runs "transfer_register.txt" twice, once per phone, and must not be pointed at the sign-in scenario by mistake. Its expected code "K7Q2M9XA" comes from that scenario's server script, so a wrong mapping would show up there.